The daily dungeon can only be opened by calling the popup directly; the world map has no way in. The map should show a dungeon node, locked until the Goblin King is beaten, and tapping it should open the dungeon's main popup. Tests need to reach the dungeon through the map the way a player would, and the map's completion count must not be thrown off by the dungeon.

The test scene in TestGame builds the world map's nodes from a range of 0 to 7, which gives node0 through node6. Each node gets a UISprite, a BoxCollider and a ButtonNode with its nodeID, and the scene also declares a labelStatus UILabel under node{0..6}. The node data is going from seven entries to eight, and the new entry at id 7 is the dungeon. So the fake scene needs an eighth node, or a tap on node 7 in the dungeon test has nothing to hit. I'll raise both counts, the Enumerable.Range and the brace range for labelStatus, to eight. The generated position formula of 10*i, -100*i can stay as it is, because the dungeon sits off the path defined by GameDetails.mapNodePath and layout order doesn't matter here.

The other parts of the job live elsewhere. MapNodeData gets the new node, and MapManager.GetCompleteCount skips nodes of type Dungeon, so a dungeon that is never "done" can't keep the map from counting as complete. The dungeon test should set node 4's status to 1, show the map, tap node 7, and check that popupDungeonMain is the active popup. It's probably worth a look at whether other map tests assume there are exactly seven nodes.